The scene tests in this file, J32GiftTests and J33DayRewardTests, still spell out raw Unity plumbing. They write `s.Camera.transform.position.x`, `box.gameObject.AddComponent<DisableClickOnDayReward>()`, `box.GetComponent<BoxCollider2D>()` and `door.GetComponent<BoxCollider2D>().enabled`. Other test files in the suite have moved to the short helpers for position, adding a component, getting a collider and checking whether a collider is enabled. This file should read the same way, so the assertions state intent rather than component lookups. Test behaviour and expected values must not change.

Today the gift test checks where the camera stops by reading `s.Camera.transform.position.x` in two asserts. One is right after opening, where it expects the rest room's left edge plus 0.1 plus half the camera width. The other comes after the drag, where it expects the edge plus 0.01 plus half the camera width. The day-reward test attaches DisableClickOnDayReward with `gameObject.AddComponent` and fetches the toy's BoxCollider2D with `GetComponent`. It also checks the door's collider state through `GetComponent<BoxCollider2D>().enabled`, once while the reward is showing (expected false) and once after collecting (expected true). Nothing is broken. The problem is that the file is noisier than its siblings, which already use `P(x)`, `Add<T>(x)` and `On(x)`.

I'll switch these to the helpers these tests already have access to. That means `P(s.Camera).x` for the camera position, `Add<DisableClickOnDayReward>(box)` for the component, `Coll(box)` for the toy collider, and `On(door)` for the enabled checks. `P`, `Add` and `On` appear in sibling files. `Coll` isn't used anywhere in the related code I've looked at, so I still need to confirm it exists on the shared base and takes a component. I also need to check it returns the BoxCollider2D that `toy` is typed as, and isn't a different Collider2D.

There are edge cases to check. `On` must test the BoxCollider2D specifically, not something like `activeSelf` or another collider type on the door. Otherwise the disabled-door assertion would mean something else. `P` must return the world position, not the local one, so the camera comparisons keep their meaning. Both camera asserts compare with a precision of 2, and that stays as is. `Add<T>` must behave exactly like `gameObject.AddComponent<T>()`, because DisableClickOnDayReward is attached before `Step(3)`. Its timing relative to the box waking up matters.

Nothing else in this file needs to change for behaviour. The rewritten tests should still show the same things. The camera should rest at the rest room's left edge plus the small margin and half the camera width, before and after dragging. The door's collider should be off while the day reward is open and on after collecting. The outcome around collecting should also stay the same: CharactersButton.disableClick clears, CurrentDay becomes 1, and LastDay matches today. If any of these helpers turns out to differ in meaning, I'll keep the original form for that line.